The same code for copying a spawn's id, show rate and local transform into and out of saved info is written out by hand in both the prop spawn and the buff prop. I want it kept in one place, so the two spawn kinds cannot drift apart when a field is added.

Today PropSpawn.Serialize and DeSerialize copy spawnID, showRate, and the local position, rotation and scale one field at a time. BaseBuffProp does the same, plus its own type and duration. BuffPropInfo repeats the same five fields as PropSpawnInfo but stands apart from it. Each new shared field has to be written in four methods and two classes. I plan to put a read method and a write method on PropSpawnInfo that take a SpawnBase. I will make BuffPropInfo inherit from PropSpawnInfo and keep only type, duration and the non-serialized buffCatser. Both spawn kinds then call the shared methods. Type and duration are still set inside BaseBuffProp.Serialize.

I put this on the info class, not on SpawnBase. The info class owns the saved shape, and SpawnBase already has spawnID and showRate. The defaults must stay: showRate 1, identity rotation, scale one. BaseBuffProp.DeSerialize still does not restore type or duration, which matches what it does today. Any saved BuffPropInfo data still needs a check that it loads the same way now that the fields are inherited. A round-trip test should pin down that a spawn read and then written back keeps its id, rate and transform.